Several test classes each carry their own reflection loop to reset static state before a test, mimicking a fresh process. The copies have drifted: one skips readonly fields and the others do not. The reset should live in one place and behave the same in every suite.

In MenuTests the constructor walks every static field of Platform and PlatformManager, public and non-public, and sets each non-literal one to null. MatchTests, OnlineTests and PlatformServicesTests have the same loop over their own lists of types. StoreAndAdsTests has it too, but it also skips fields where IsInitOnly is true. The other copies would try to null static readonly fields. The copies have drifted apart, and any fix has to be made in five places.

I will move the loop onto the EngineTest base as a protected static helper that takes a params array of types and skips both literal and readonly fields, matching the StoreAndAdsTests version. Each suite then calls it with its own types. MenuTests no longer needs its System.Reflection using. Its other resets stay as they are: lastMenu, the VersionChecked flags and setTeeth(0). A test should check that a suite's statics come back null across runs while its readonly fields stay the same.